Multiline text does not draw with the system's default font after startup. The startup step imports that font under its family name only, but multiline text looks up the font kept under "DefaultFont". Multiline text should draw with the imported system default font.

At startup, VarsayilanYaziTipiniYukle reads the family name of SystemFonts.DefaultFont. It returns early if Class1.FontCollections already has that name. Otherwise it creates Data\Fonts beside the program and imports the glyphs with YeniFontimportClass.FontYukle, which stores them under the family name. TextStylesInfo.getdefaultfont asks for "DefaultFont" and, when that key is missing, returns "FallbackFont". So multiline text never uses the font we just imported unless something else has put it under "DefaultFont".

I plan to add the entry that was just loaded to the collection a second time, keyed "DefaultFont", and to skip this when the key already exists. That way a "DefaultFont" added by other code is not overwritten. Re-importing the glyphs under a second name would duplicate the files, and reusing the existing entry avoids that. I am not changing getdefaultfont, because other fonts may be loaded as "DefaultFont" on purpose.

One limitation: the alias is added only after a fresh import. If the family name is already in the collection, the early return skips adding "DefaultFont". A test should confirm that after a fresh import "DefaultFont" exists and refers to the same entry as the family name, and that getdefaultfont returns "DefaultFont".